When I step through a vehicle's settings history in the display-only form, each earlier record is written into the current setting's telematic provider. The shown record is also wrong. Browsing history should show each record's own provider and leave the current setting untouched.

Today the TelematicProvider getter reads Settings only in DataAction.NewSetting mode; in every other mode it goes the other way, which the setter comment suggests is EditObject. The Settings setter then assigns value?.TelematicProvider to TelematicProvider, and that setter writes into EditObject and may propose a device code. So when "<" loads a previous record as Settings in Display mode, the historical provider lands on the current VehicleSetting. The fix I want is for the getter to also read Settings when IsReadOnly is true. I am assuming Display mode sets IsReadOnly, but that still needs a look. With that, the form shows the record being browsed, and the comment in the Settings setter can say nothing gets written when the form is read-only.

The setter itself still needs checking. It has to skip writing to EditObject and proposing a device code when read-only, or the current setting still gets changed. A test should put the form in Display mode with the current setting on Idem, then set Settings to a Styletronic record. It should assert that the form reports Styletronic and the current setting keeps Idem.